The number-entry control behind the VLAN id fields in the port authentication editor now takes its minimum and maximum as signed integers instead of unsigned ones. The editor's generated layout code still assigns unsigned values to those bounds, so the form no longer compiles. I want the four VLAN id fields (unsecure, 802.1X auth-fail, guest and RADIUS-inaccessible) to build against the control's current property type. Their behaviour must stay the same: same position, size, tab order and bound values. The editor is unusable until this is fixed.

The designer code for this editor sets up four instances of the same number box: nb_port_auth_unsecure_vlan_id, nb_Dot1x_auth_fail_vlan_id, nb_guest_vlan_id and nb_radius_inaccessible_vlan_id. Each one sets MaxValue and MinValue to ((uint)(0u)). That form is what the designer writes when a property is typed uint. The control's bound properties are now int, probably so they match how other code reads and compares them. C# has no implicit conversion from a uint expression to int, not even for a constant like 0u, because constant conversion only narrows from int or long. So each of these eight assignments is a compile error.

The smallest fix that keeps the designer happy is to change the cast to ((int)(0u)). That is the shape the designer emits for an int property whose serialized literal is still 0u, and the explicit cast is legal. I could also write plain 0, which is tidier. I'd rather keep the cast form, though, because the designer may re-serialize this block on the next save. Matching its output keeps later diffs quiet and avoids a fight with the tool. I'll leave Location, Name, Size and TabIndex alone. Only the type of the bound changes, not its value.

On edge cases: both bounds stay at zero, exactly as before. So the change can't move any field's accepted range by itself. A min and max of zero looks odd for a VLAN id. Probably the real limits are set at runtime, or the control treats zero as "unbounded". I need to check that in the control's code rather than assume it. Now that the bounds are signed, I also want to check that the control's validation doesn't depend on unsigned wraparound, for example a max of 0 once meaning "no limit" through a comparison that behaves differently with signed values. That lives in the control and its callers, so it needs a look there.

Other users of this control probably need the same treatment. Any other designer file that assigns a uint to MaxValue or MinValue will fail the same way. Code that reads the bounds or Value into uint variables may now need casts or new variable types. I'll search the project for these property names before I consider the build fixed.

For testing, the main guarantee is that the project compiles and the editor opens. Beyond that, a small check should create the form and confirm that each of the four VLAN fields reports MinValue and MaxValue of 0 as int. I'd also test that entering a typical VLAN id into one of these fields is accepted or rejected exactly as it was before the type change.